The writing-practice screen script uses names that mislead readers. The field holding the index of the sentence being practised is called `randon_int`, a misspelling that also says nothing about its purpose. The local string shown in the information box is called `_title`, although the class already has a `title` texture for the screen header. Both names make the speak, check and "correct sentence" code harder to follow. Please give them names that match what they hold. The screen must behave exactly as it does now: same sentence chosen, spoken and shown, and same information text.

Right now the script keeps one instance field, `randon_int`, holding the index into `phrases` for the sentence being practised. `random_phrase()` sets it with `Random.Range(0, phrases.Length)`. The speak routine passes `phrases[randon_int]` to `TTSManager.Speak`. When `writing_state` is 2, the GUI draws "CORRECT SENTENCE" followed by the same `phrases[randon_int]`. The same index therefore links picking, speaking and checking a sentence. Its name hides that role, and "randon" reads as a typo for "random".

The second problem is the local string in the information panel. It is declared as `_title` and passed to `GUILayout.Box`. It is not a title, though. It is the whole multi-paragraph help text, starting with "INFORMATION" and explaining SPEAK, INPUT, CHECK, NEXT and STOP. The class also has a `title` field that `Start()` loads from "GUI/writing" as a texture. Having `title` and `_title` mean unrelated things is a trap for whoever edits this next.

I'll rename the field to `current_phrase`. It always names the sentence the user is currently working on, not just any random int. The fact that it is chosen randomly already shows in `random_phrase()`, so the field name doesn't need to say it again. I'll rename the local to `_information`, which matches the heading of the text it holds. I prefer a straight rename to other options the code might suggest. Wrapping the index in a property, or caching the chosen string instead of the index, would change how the value is stored and read. This task is only about readability.

Every use of the name has to change together. For the field that means the declaration next to `total_phrases`, the assignment and the length check in `random_phrase()`, the `Speak` argument, and the correct-sentence box. The comment above the speak call says "Sentence is always phrases[randon_int]". It must now name `current_phrase`, or the comment will point at something that no longer exists. The field has no access modifier, so it is private to the class, and no other script should reference it. The local `_information` lives only inside that GUI block, next to its single use in `GUILayout.Box`. The help text itself stays character for character the same.

On edge cases, the rename adds or removes no behaviour. The guard in `random_phrase()` still compares the index against `phrases.Length` and clamps it to `phrases.Length - 1`. With integer bounds `Random.Range` already excludes the upper limit, so that branch probably never runs, but I keep its logic exactly as it is. The existing comment's note about an empty `phrases` array also applies unchanged. The index is set and read at the same points in the flow: GoToAction, SKIP and NEXT call `random_phrase()` before speaking, as the comment says.

Since this is a pure rename, a test should pin down that nothing observable moved. After choosing a phrase, the string sent to `TTSManager.Speak` and the string shown under "CORRECT SENTENCE" must be the same element of `phrases`, and the index must stay within 0 to `phrases.Length - 1`. A check that the information box still renders the same text, and a clean compile with no leftover `randon_int` or `_title` anywhere in the class, would cover the rest.